In the Experimental window's write-up box, the usual editing commands do nothing. Ctrl+C and Ctrl+V do not copy or paste. The Edit menu's Select All and Cut leave the text alone. Every other text field supports these commands, so users lose an ordinary way to move text in and out of the write-up. The write-up should behave like the other text boxes: copy, paste, select all and cut should all work on it from both the keyboard and the Edit menu, and the clipboard should end up holding what was cut.

The shared editing routines dispatch on `CurrentControl.ControlType`. The copy/cut routine and the paste routine in `PublicRoutinesModule` handle plain text boxes and a few other types, but they have no case for `GalridexControlTypes.RTFBox`. `mnsSelectAll_Click` handles three control types and, as its comment says, leaves any other type unchanged. When the write-up has focus, its type is RTFBox, so every one of these commands falls through and does nothing.

I prefer to add an RTFBox case to each of the three routines rather than wire separate key handling into the Experimental form. That keeps the keyboard shortcuts and the menu items on the same central path, as they are for the other types. In each case I cast `ControlObject` to `RichTextBox` and use its own `Copy`, `Cut`, `SelectAll` and `SelectedText`. That cast assumes the write-up control (`txConExp`, a `TXTextControl.TextControl`) really is a `RichTextBox` underneath, which I still need to confirm. Paste reads only `DataFormats.Text`, so pasted text arrives unformatted. That matches the plain text box case.

The test should go through the real entry points. For the menu commands I'll call `PerformClick` on `mnsSelectAll` and `mnsEditCut`. For the keystrokes, a small helper builds a key-down message and invokes `ProcessCmdKey` on the box by reflection, so the window's command-key handling receives it as it would from a real key press. The test should check three things: copying "Dried." and pasting it at the end gives "Dried.Dried.", Select All followed by Cut empties the box, and the clipboard then holds the cut text. I trim the results because the rich box probably adds a trailing line break.